When a graph edge runs back against the drawing direction, or spans a long distance, its curve swings far out from the boxes it joins. The wide loop sprawls across the drawing and makes it hard to read. Edges should still curve smoothly, but the bend should stay reasonably close to their boxes however far apart the endpoints are.

In EdgeOf the bend offset comes from half the distance between start and end along the drawing axis: horizontal uses Math.Max(|end.X - start.X| / 2, 40) and vertical uses Math.Max(|end.Y - start.Y| / 2, 30). That sets a floor but no ceiling. The first control point is start plus bend, and it grows with the span, so a long edge pushes its control point far out. For an edge pointing back against the direction, that point lands well past the source box and the loop bulges. I'll switch both cases to Math.Clamp, keeping the existing minimums and capping at 120. Short edges then curve as they do now, and long or backward edges get a control reach of at most 120 units. I'm leaving the curve shape and the endpoint anchoring alone.

I also need to update the summary to explain why the bend is capped. Clamp requires min ≤ max, and 30 and 40 are both below 120, so that holds. A test should confirm that a long forward edge and a backward edge both get control offsets of exactly 120, and that a short edge still gets the 40 or 30 minimum. Any stored drawing snapshots probably need regenerating.